The file upload control misbehaves when an upload fails, gets cancelled, or never starts. Hiding the control before any upload throws an error. Failed or unfinished files still produce empty entries in the attachment string and still count as done. The attachment list and count should reflect only files that actually uploaded.

Right now, collapsing the control calls _webClient1.CancelAsync() unconditionally. The client is probably created only when an upload starts, so hiding the control before that hits a null reference. Using a null-conditional call is enough, because there is nothing to cancel if no client exists. GetAttachments joins every entry's Attachment with commas. A file that failed or is still loading has no attachment, so the result can contain empty pieces such as "photo5_7,,doc5_8", and the API probably rejects that. GetFilesCount counts entries with IsDone set, but IsDone is also set on failed or cancelled files, so the count overstates what will be sent.

I'll make both functions key on the same condition, a non-empty Attachment, filtered with the IsNullOrEmpty extension. That keeps the count and the joined string consistent. I prefer this to changing how IsDone is set, because IsDone probably drives the progress UI elsewhere. Edge case: when every file fails, the result should be an empty string and a count of 0. Tests should cover a mix of successful, failed and loading files, and check that hiding the control before any upload does not throw.